Several parameters and locals in the coherence snapping code have names that say the wrong thing. The target screen that a snap is rebuilt on is called a fallback. The screen list used for neighbour lookup is called elements. A test helper calls the window it moves an element. Two test windows are named as if they filled the upper half, yet they are free windows. Anyone reading or extending the snap rules is misled about what each value holds. The names should describe the values as they are, and behaviour and self-test results must not change.

In `Decide`, the last argument is the screen a snap lands on. Its size is checked first, and a degenerate one returns `Kind.None` with the anchor unchanged. The coherence maximize flag returns it whole. `Place` rebuilds each axis inside its left/right and top/bottom bounds. Nothing falls back to it, so calling it `fallback` makes a reader look for a primary value that does not exist. I'm renaming it `screen`, which is what the doc comment already says ("places it on the target screen").

`Neighbor` has the same kind of problem. Its summary talks about screens, and the comments inside say "the screen itself, zero-width screens". The array is still called `elements`, though, which is the word `Decide` uses for the coherence elements it matches the anchor against. Two different concepts share one name across neighbouring methods. Renaming the array to `screens` makes the overlap test, the doubled-centre comparison and the tie-keeping rule read the way the comments describe them.

The self-test helpers need the same treatment. `DecideText` takes a `PRect element` and passes it straight into the slot that becomes the target screen, so that parameter becomes `screen`. It sits next to the existing `screens` array, but the two are distinct and the plural versus singular split matches their roles. `KeyText` passes a `PRect` to `Key` as the window being moved by the key command, so I'm calling it `window`. The locals `upperFull` and `upperFull2` are ordinary 1000x700 windows on screen 1 and screen 2, one at (300,300) and one at (2000,400). The first one's own comment places it in the agent area. Expected results such as "Pass None @0" for Win+Down only make sense for a free window. So `free1` and `free2` describe them better, and every check that uses them switches over.

I'm keeping this a pure rename, not a broader reshaping, for example merging the helper's `screen` into the `screens` array or changing `Decide`'s signature. The point is readability without any change in behaviour. Positional callers are unaffected by parameter renames. The one risk is a caller that passes `fallback:` or `elements:` as a named argument. That would stop compiling, so I still need to search the project for such call sites before finishing. Nothing here touches the `Kind` values, the `Place` arithmetic or the `long` centre sums.

The neighbouring placement, taskbar and foreground-ack code gets the same tidy-up of misleading names. In the placement code, an index called "first" actually ends up holding the last overlapping screen. Its comment admits as much, so the name should follow the behaviour rather than the comment apologising for it. The taskbar's `Build` takes one-letter lists and uses a non-English local name, and the ack wait has a sleep parameter named like a retry count. I'll check that doc comments mentioning these names, like the `sleep(...)` reference in the `Wait` summary, are updated in the same pass so they stay consistent.

For verification, the existing self-test is the right pin. Every check string and expected value stays identical, including the key placements on two screens, the split3 neighbour cases, the single-screen halving with an odd width, and the empty screen list returning "Pass None @-1". If selftest-snap still reports all checks passing, along with the placement and taskbar self-tests, the rename has changed nothing observable. A clean build then confirms that no named-argument caller was missed.